The 2D sketch view lacks tests for much of what it draws, and a couple of rough edges turn up once those tests are written. When a selected room's dimension lines both go away, the room's dimension labels stay on screen. A room also has no highlight until something else makes it selectable. I want both fixed. I also want tests that lock down how doors, openings, windows, low-ceiling shading, room dimensions and opening measurements are drawn in the sketch, and how each follows its 3D source when that changes or is removed. Regressions there are easy to miss by eye.

The test class has a `Sketch` helper that always opens `Files.House`, so every test runs against one house. I want to cover empty openings in a straight wall and in a curved wall, and several door types. So I'll give `Sketch` an optional file argument and fall back to the house when it is null. I'll add an `Openings` fixture. It has a straight wall from (0,0,-1) to (4,0,-1) with an arch opening from 1 to 2. It also has a quarter-circle wall from (0,0,2) to (2,0,0) whose curved opening spans its whole length. With that fixture, the curved polyline's points should all sit at radius 2 from the origin.

While planning the dimension test I find a gap in the room-dimensions view. `Refresh` only refreshes whichever of the horizontal and vertical line widgets still exists. Once both are gone, it does nothing, and the `Dimension2D` labels linger in `dimensionGroup`. The fix is to have `Refresh` destroy the dimensions entity's game object when both widgets are null, then return. That teardown probably ends in `Destroy`, which may be reached more than once. So `Destroy` should return early if `horizontal` is already null and clear both fields afterwards, rather than asking the group to destroy objects it has already removed. I prefer this to cleaning up the labels from the selection code, because the view is the only thing that knows the labels exist.

The second gap is the room highlight. Right now a room's `Selectable` only gets a `Highlight` inside `AddSelectable`, so a room that was never added has a null highlight. In the test, selecting the horizontal widget shows its select state, and I expect the owning room to show as highlighted too. For that, `Create2DRoom` should build the highlight straight away from the room's mesh renderer and the `Materials/RoomHighlight` resource. After that the highlight is never null, so the null check in `AddSelectable` becomes meaningless. I'll change it to replace the highlight only while it isn't shown, so a visible highlight is not swapped out from under itself. For the same reason, `roomhighlightMaterial` on the sketcher should load that material by default instead of starting out null.

Doors come next. The first one should be named, carry a `DoorOpening` child, and have an architrave of the expected width and jamb points. Its panel should draw the leaf swung open even though `openAngle` is 0. Flipping `swingLeft` and marking the door modified should mirror the leaf to negative z. The Hall fixtures cover the other shapes: a garage door drawn as a dashed rectangle with its panels inactive, a cavity slider, a central bifold, and a double door whose two swings fall either side of the centre.

For openings, I'll check the line names, widths and texture scale, and that moving the straight opening's start and end redraws its line. For windows, I'll check the order of the `WindowView` children, and that lengthening the opening gives two sashes but still a single view. The low-ceiling test writes a preference file before startup. It expects a two-triangle shade mesh in the low-ceiling material, expects the mesh to follow an edited outline, and expects the shade and procedural views to go when the room is destroyed.

The dimension test has the most steps. It selects the kitchen and checks where both line widgets sit, the collider size and the label texts. It then swaps the selection to the horizontal widget and confirms the same dimensions object survives. It drags the widget one unit and checks that the room's saved position moves by the same amount. Finally it deselects and expects the dimensions, labels and widget all to be gone. The last test attaches a `MeasureView` for a window opening and checks the label text and screen position. It then checks the text updates when the opening is lengthened and the label disappears with the entity. Two small helpers, `Near` and `Drawn`, keep the point comparisons and the reflective access to the private lines readable.